The access-lookup methods spell their DAO parameter as "fenridexAcessossDAO", with a doubled "s", in both the signature and the XML docs. The typo is distracting and inconsistent with the FENRIDEXAcessosDAO type name. It also risks doc comments drifting from the real parameter names. Please correct the spelling so the parameter and its documentation read "fenridexAcessosDAO". Behaviour must not change.

ProcurarAcessos takes a [FromServices] FENRIDEXAcessosDAO named fenridexAcessossDAO, and its XML param tag repeats the typo. The optimized access-check method further down has the same misspelled param tag. I need to check that method's actual parameter name: if it is already fenridexAcessosDAO, its doc tag is currently out of sync and fixing the tag is the whole job there. This fits the wider naming cleanup going on, where leftover "Boleto" and "GuiasIPTU" names in the certidão code become "Certidao" names. I am only renaming, not restructuring. The ProcurarAcessos body still needs a look. Any uses of the parameter inside it must follow the rename. Judging by the comment that each call opens its own "ZalvaBex" connection, the parameter may not be used at all.

The rename is not fully invisible, so I need to check the callers. [FromServices] binds by type, so injection is unaffected. A caller that passes the argument by name, as fenridexAcessossDAO:, would stop compiling, so I should search for that form. Reflection or documentation tooling keyed on the old name would also notice the change. There is little to test at runtime. The build should succeed with no parameter-mismatch warnings on these XML comments, and an existing access-check test should return the same FENRIDEXAcessos result as before.